The "bsws" (省内市外, within the province but outside the city) household-address filter returns the wrong records. It also includes children registered in the operator's own county. Those children belong to the local category, so the filter should return only addresses in the operator's province whose city differs from the operator's.

Today the "bsws" branch appends a condition joined by OR. One side is hkdz_dqid like the operator's 6-character dqid prefix. The other side is hkdz_dqid like the 2-character prefix and not like the 4-character prefix. The first alternative pulls in every record from the operator's own county. That contradicts the meaning of "outside the city" and overlaps the 县内 (within county) category. Dropping that alternative leaves only the 2-character-match, 4-character-mismatch test. That test is exactly "same province, different city." I keep the remaining clause wrapped in parentheses so it composes with the surrounding AND conditions. I leave _tjtj1 and _tjtj2 untouched.

The same OR pattern is copied into many other places: the 省内市外 cases and another "bsws" case, some of which build doubled-quote SQL for use inside string literals. Each needs the identical fix, and the explanatory comments in two of them need rewording. A test should check that a record whose hkdz_dqid shares the operator's 6-character prefix is excluded. It should also check that a same-province, different-city record is included.